When a style sheet served from /css/site.css has a url() whose quoted file name contains a space, such as url('img/my photo.png'), the rewritten url should come out as url('/css/img/my photo.png'). It must be rooted at the sheet's folder and keep the quotes and the space. Otherwise background images with spaces in their names break.

In the site tests, style sheet urls are rewritten by UrlRegExEvaluator, which is built from the sheet's path. Its MatchEvaluator is handed a regex match for a url(...). I want to pin down what comes out for a relative, single-quoted name that contains a space. It should be the sheet's folder, /css/, prefixed onto img/my photo.png, with the quotes and the space left as they are. I haven't confirmed that the evaluator's own pattern or trimming survives a space, and that still needs a look. The test settles it either way.

To keep the test small, I'll add a helper, RootedUrl, on the Site object. It takes the first url(...) in a piece of CSS, using a lazy match up to the closing parenthesis, runs it through an evaluator for /css/site.css, and returns the result. The test starts a Site in a fresh temp folder and deletes the folder in a finally block. It asserts exact equality so that any lost quote, any encoding of the space as %20, or any trimming at the space fails it.